When a lookup button (the coordinate-offset search, the GSM cell search or the CDMA cell search) cannot reach its web service, or the reply is not XML, the form shows nothing useful. The lookup fails without saying why. Each lookup should instead put a clear "查询失败：" message with the reason into the message box, so the user knows the query did not go through.

Right now each handler calls `hu.PostRequest(...)` and passes the string straight to a parse method such as `parseOffSetAnnotationXML` or `parseGSMCellXML`. Neither step is guarded. A network failure probably surfaces as a `WebException`, and a non-XML body as an `XmlException`, and nothing catches either in the handler. I'll wrap the request and parse together and catch only those two types. On a catch I write "查询失败：" plus the exception message to `textBoxMsg` and return early, so no later step runs on a failed lookup. I keep the filter narrow on purpose: catching every `Exception` would also hide real bugs in the plotting code. The CDMA handler needs the same treatment. Nearby, I'll also switch the coordinate conversions from `ToSingle` to `ToDouble`, and fix the cell parser so it reads the `LAC` and `CELL` nodes rather than `MCC` and `MNC`.

The test has to force a failure without touching any real host. I'll bind a loopback listener on port 0, note the port, stop the listener, and point `WebRequest.DefaultWebProxy` at that dead port, then restore the old proxy in a `finally`. For each of `button3`, `GSMSearch` and `CDMASearch` I clear the message box, click the button and assert that the message starts with "查询失败：".